On the sort column headers, the busy guard does not cover the whole sort, and an error from the sort query escapes the handler's catch instead of being handled there. Each sort should finish before another is accepted, and a failed sort should be handled cleanly, not crash.

Right now OnSortClickedCol sets _isBusy, calls SortClickedCol and clears the flag in finally. Because SortClickedCol is async void, the call returns at the sort's first await. The comment says the new list is assigned before that point, but that holds only while the body never awaits before the assignment. Worse, an async void method never throws into its caller. Any exception, even one from the synchronous part, goes to the synchronization context and bypasses the catch. So the guard and the error handling only appear to work.

I will make SortClickedCol return Task and have OnSortClickedCol become async void and await it. Only the event handler then stays async void, and the try/catch/finally spans the whole sort. I prefer this to a separate try/catch inside SortClickedCol or a fire-and-forget continuation, because it keeps one guard in one place. The early return still passes through finally, so the flag always clears. The other report views use the same pattern and need the same change. A test should check two things: a second tap during a slow sort is ignored, and a throwing query reaches the catch with _isBusy false afterwards.